The maze generator's connectivity pass is named as if it removed loops, but it actually floods from the corner cell and opens walls until every cell is reachable. The doc comment even has to say "despite the name". The misleading names for this pass and its helpers make the generation code hard to follow and invite wrong changes. The pass and its helpers should be renamed to say what they really do. Behaviour must stay exactly the same.

Right now `MakeMaze` starts with all walls open and adds random inner walls, never letting a cell reach three or more walls, and then calls `RemoveLoops`. That method resets visited flags and floods from `nodeGrid[0, 0]`. While `hasLoops` reports a cell that was not reached, it calls `RemoveLoop`, which opens the first wall found in grid order between a reached and an unreached cell, clearing both bits, and then it floods again. None of this removes loops. It guarantees reachability, and the summary comment already admits the name is wrong. So the fix is a pure rename: `ConnectUnreachedCells`, `hasUnreachedCells` and `OpenWallToUnreachedCell`. I'll also update the `MakeMaze` summary and drop the "despite the name" caveat. I'm choosing a rename over changing the algorithm to actually remove loops, because the generator depends on this pass for connectivity and the request is only about clarity.

`RemoveLoops` is public, so other scripts, or UnityEvent bindings set up in the inspector, might call it by name. I still need to search the project for callers before renaming. The two private helpers are only used inside this class. No logic changes: the loop condition, the flood from [0,0] and the grid-order wall choice all stay as they are. A useful test seeds the random generator, builds a maze, and checks that every cell is reachable from [0,0]. It should also check that the wall layout matches what a maze built with the same seed produced before the rename.